The prescription checks in the glasses and lens detail screens read the dropdown caption text as a number. They compare it with the product's degree limits, and for glasses they also decide whether astigmatism needs a customized order. When a caption is not a plain number, the check runs as if the user picked 0. A product whose range leaves out 0 then gets the wrong buy type. An unreadable caption should be skipped, as the 10000 default seems to intend, and not be judged as a real value of 0.

Each check in Beautyglasses and Lens sets the local float to 10000 and then calls float.TryParse on the dropdown's captionText. It only evaluates when the value is not 10000. This code is in BeautyglassesMainDetailManager, and the same pattern is in LensMainDetailManager and TransparentglassesMainDetailManager. But TryParse always writes its out parameter and sets it to 0 when parsing fails, so the 10000 initializer is overwritten. An unparsable caption goes through the degree range check as 0. It can land outside rd_lower_limit..rd_upper_limit and push the buy type to MustNot or Customized when it should not. The nearby comments in Beautyglasses and Transparentglasses even describe this 0 behaviour.

The fix is to check TryParse's return value and put 10000 back when parsing fails. I could treat failure with a separate flag or an early skip. Resetting the value keeps the existing `!= 10000` guard as the single test for "no usable reading", so the change stays small and the same in all four checks of each file. For astigmatism in Beautyglasses and Transparentglasses, the guard also excludes 0, so an unparsable caption was already counted as no cylinder there and nothing changes for that case. The Lens astigmatism range check only tests 10000, so it does change there. A caption that really parses to 10000 is still treated as unset, which is unchanged. The outdated comments need to say that failure now skips the check.

A test should pin down three cases. A non-numeric caption on a product whose degree range leaves out 0 keeps the buy type unchanged. A numeric caption outside the range still changes it. A caption equal to a limit still passes, because the limits are inclusive.